Every touch check in the game screens passes a bare number to GameUtil.isTouchEvent and GameUtil.isTouchEventCenter. The values are 1, 2 or 3, and one place even writes 1 + 1. A reader has to remember which number means touch-down, touch-held and release. That makes the button, drag and flick handling in the play, edit, team and main screens hard to read and easy to get wrong. Each call should state the touch phase by a readable name. Behaviour should stay exactly as it is.

In the play screen, the button loop tests phase 3 to fire a button (play "se_btn_ok", then open the escape dialog or call sendTnk). It tests phase 2 to tint the button 0xaaaaaa while it is held. updateFlick picks up a 1P tank on phase 1 and reads the flick direction on phase 3. From how these are used, 1 is the start of a touch, 2 is the finger held down and 3 is the release. That meaning is nowhere in the calls themselves. The edit screen's "1 + 1" shows how easily the meaning gets blurred.

I'll give the three phases named constants on GameUtil: TOUCH_BEGAN, TOUCH_PRESS and TOUCH_END. Callers then refer to them by name. I prefer this to an enum because the existing signatures take ints. Constants let every call site switch over without changing isTouchEvent, isTouchEventCenter or whatever builds the touch state inside GameUtil. That code still needs a look to make sure its internal values are exactly 1, 2 and 3, so nothing shifts. I'll also use this pass to drop the redundant parentheses around a couple of calls in the home screen.

Every screen has to move together: play, edit, team, main and the tutorial/home screen. A leftover literal would still compile, so I'll grep for remaining numeric arguments to both methods. This is a pure rename of values. A test only needs to confirm that each constant equals its old literal, and that a tap still fires on release, a hold still tints, and drag and flick still start on touch-down.